The track list is now a DataGridView, dgvTrack, but the fields that guard its selection handling still carry "Lv" (ListView) names. Someone reading the grid code would look for a ListView that isn't there. The fields should be named after the grid so the code matches what it drives. Runtime behaviour must not change, including the suppression during bulk updates.

The flag ignoreLvTrackSelectionChanged does the real work here. DgvBeginUpdate sets it and suspends layout on dgvTrack. DgvEndUpdate resumes layout, clears it, and runs DgvSelectionChanged once to catch up. DgvSelectionChanged returns early when the flag is set, and it also sets the flag itself so that grid changes made inside it don't re-enter. Its finally block clears the flag and restores the cursor. dgvTrack_SelectionChanged checks the flag before it calls in. The only thing wrong is the name. It still says ListView, as does its sibling actionFromLvTrack in the field declarations. I'm renaming both to ignoreDgvTrackSelectionChanged and actionFromDgvTrack. A plain rename is enough. Introducing a counter or a disposable update scope would change behaviour, and nothing here asks for that.

The rename has to reach every place that reads or writes the fields. That includes the declarations in the other partial class file. actionFromLvTrack is set or read in places I still need to search for. If any reference is missed, the build fails rather than anything breaking quietly, so a compile catches it. I'll also check designer files and any strings or comments that mention the old names. No test needs new assertions. Existing behaviour should still hold: during a bulk update, selection events do nothing, and a single refresh happens at the end.